The updater window's progress callback is named as if it raised an event. In fact it only receives progress reports and sets the progress bar value. It should be named by the usual handler convention, so readers don't mistake it for something that fires ProgressChanged.

Right now `RaiseProgressChanged(int value)` just assigns `value` to `mActualizeProgressBar.Value`. It is passed as the callback to `new Progress<int>(...)` in step 3, before `UpdateApplication` runs on `Task.Run`. Its doc comment already says it "Handles the ProgressChanged event", so the "Raise" prefix contradicts both that comment and what the method does. The "Raise…" naming normally means a method that invokes an event for subscribers. This one is on the receiving end, so `OnProgressChanged` fits the handler convention better.

The behavior stays exactly the same. Progress<int> still marshals reports to the captured context, and the bar is updated the same way. I only need to rename the method and its single use where the Progress<int> is constructed. The method is private, so nothing outside the class can reference it. I'll keep the doc comment as it is, since it now matches the name. The enclosing "Event raised methods" region name stays too. No new test is needed beyond confirming the project builds and the bar still advances during an update.